The Divide Surface component is declared with a rank value, Rank.Canonical, that no longer matches the rank set the other components use. Sibling components across the surface and text sets are moving to names like Important and Normal. Divide Surface should be ranked Important, like the other key components in the Modifier group, so it sits consistently in the toolbar and continues to build.

Right now DivideSurface passes Rank.Canonical to its Nomen. The neighbouring components are being moved off the older rank names. JoinSurfaces goes from Rank.Secondary + 23 to Rank.Important, FormatText from Rank.High to Rank.Important, and the Flip and Fit components from Rank.V to Rank.Normal. Divide Surface is one of the main surface operations, so Important is the right choice rather than Normal. That puts it in the same tier as Join Surfaces in the Surface/Modifier panel.

The file also has an unused Grasshopper2.Undo import, which I'll drop in the same cleanup. Nothing else in the constructor changes. The name, description, category, subcategory and position 1 stay as they are. Other files that still use the old rank or requirement names need a look. A useful check is that the component registers with the Important rank and that the project compiles with no remaining references to the old rank names.